The Service1 SOAP client proxy does not build because the "Completed" events for about two dozen operations have no backing storage. Affected operations include the fxCashBalance and TeachingPlan calls, the discount-code calls, the invitation-list calls and the UserInfo/UserInvitation calls. Callers need to subscribe to these events and get a notification when an asynchronous call finishes, and the proxy must compile so the rest of the application can reach the web service.

Service1 derives from SoapHttpClientProtocol and declares its completion events with explicit accessor bodies. fxCashBalanceDetail_4TeacherCompleted, for example, is written as an event with braces rather than as a field-like event. Those add and remove accessors, and probably the matching On…Completed callbacks that raise the event, combine and invoke a private delegate field. The class has no such fields for this group of events, so every reference to them is unresolved and the class fails to compile.

I could rewrite each event as a plain field-like event and let the compiler supply the storage. But then I would have to edit every accessor and every raise site for twenty-five events. I would rather keep the existing accessors and add one private field per event, typed exactly as that event's delegate: fxCashBalanceDetail_4TeacherCompletedEventHandler, TeachingPlanAllCompletedEventHandler, AddDiscountCodeIDUpdateCompletedEventHandler, Invitationlist_isOnlineAllFalseUpdatedCompletedEventHandler and the rest. The field names, mf through nd, are short and their meaning is unclear. What matters is that each name matches what its accessors and raise method already use, so I will check every pairing carefully. A mismatch of type or name fails the build. A field wired to the wrong event compiles but sends completions to the wrong subscribers. I also need to check whether other events in the class rely on fields elsewhere in the file, so that nothing is declared twice.

A test should subscribe a handler to a few of these events, start the matching async call, and confirm the handler runs exactly once with the right EventArgs type. It should also confirm that an unsubscribed handler is not called, and that a completion with no subscribers raises no error.